Opening a project that was saved before it was ever processed should leave the form in the not-processed state, with Render and Export not offered until Process has run. Stopping a library load by choosing a source folder that no longer exists should end that load completely: the loading window should close and Process should stop waiting for images. Both cases need checks on the UI thread next to the existing Load, Process and Render test, so that neither can quietly come back.

Today `LoadProject(string)` treats any project whose `ImageLocation` is non-null as already processed. A project saved before processing probably comes back with an empty map rather than null, so it opens looking processed on a grid that has no cells. I want the check to require at least one placed cell. I also want the method to return false when the inner `LoadProject(project)` fails, instead of ignoring that result. The stopped load is the other case. When a second `SetSourceFolder` call arrives while a `LibraryLoader` is running, the form should end with `loadingLibraryImages` false. Otherwise Process keeps waiting for a load that will never finish. The fix for that probably lives in the folder-setting and loader code, which I still need to check.

I am extending `LoadProcessAndRenderRunToTheirEndOnTheUiThread` rather than adding a separate test, because it already has a form, a library and the reflection helpers. For the first case I build a fresh `Project` on the same target with `GridSections` 12 and `MinDistance` 1, save it, and open it through the private `LoadProject(string)`. I assert it returns true and that `imageIsProcessed` is false. Opening a project can show message boxes, so I reuse the closer from the export tests. That helper is private, so it has to become internal.

For the stopped load I create a second library of 40 images and start loading it. A 1 ms `Timer` waits until a `LibraryLoader` is open, stops itself so it acts only once, and then points `SetSourceFolder` at a missing folder. The test then pins down two things: `loadingLibraryImages` is false, and no `LibraryLoader` is left among the open forms.